In the DUO_DV_PRO product code, the pressure-state handling in the PressureState property and in pushing state to connections wraps every `this` and `connection` argument in a cast to IHaveDynamicProperties before passing it to the flow helpers and the pressure processor. The casts clutter the code, hide what is actually passed, and repeat the same noise found across other product classes. The code should read plainly, with behaviour unchanged: the same state is read and written for every context and for the default null context.

Right now PressureState reads its value through Helper.State with a null context, which the comment calls the default state. The setter writes the value to every context in Contexts when Contexts is present, then to the null context. Further down, the same state is copied to a connection per context, or only for the null context, through Processor.SetPressureState. Every one of these calls passes `this` or `connection` with an explicit (IHaveDynamicProperties) cast.

The casts are probably redundant. This class and the connection type most likely already implement or convert to IHaveDynamicProperties. If so, the compiler picks the same overload without the cast and the calls behave the same. I am removing them rather than adding a typed local or a wrapper method. That would keep the extra noise the cleanup is meant to remove, and it matches the tidy-up going on in sibling classes, such as dropping redundant Specification casts and `null as IMaterial<...>`. One thing needs care. A literal `null` context argument has to stay unambiguous for State and SetState. A related class is also dropping its `(string)null`, which suggests the helpers have no competing overload, but I will confirm the build resolves each call to the same method. I also need to check that the connection variable's static type does not cause a different overload to be picked.

Nothing else in this file needs to change. A test should set PressureState on an instance that has contexts and confirm that each context and the null default read back the same value. It should also confirm that a connected element receives the state per context, and the default state when there are no contexts.